The Level 3 toothbrush is named "DanhrRangLvl3", with a stray "r" that misspells "DanhRang". The typo runs through the class name, the scene table and the Level 3 tests, so anyone searching for or referring to the brush has to copy the mistake. The brush should be called "DanhRangLvl3" everywhere, and Level 3 should play exactly as it does now.

The brush behaviour class is declared as DanhrRangLvl3. The Level3 scene table refers to it in several places: the component type list, the objMove[7] slot, the ColliderOff list and the "banchai" tag. The Level 3 tests drive it by that name with "drag DanhrRangLvl3 mieng". Because the test player resolves objects by the string names the scene registers, renaming the class alone would leave stale string references. Those would probably fail at lookup time, not at compile time. So I rename the class and its file, fix every string in SceneTables.Level3, and update both test scripts, the 20-stroke full run and the ten-strokes-then-drag-again case.

I'm not adding an alias for the old name. It would keep the typo alive, and nothing external should depend on it, though a project-wide search for "DanhrRang" is still worth doing for prefabs or scene assets that might store the type name. The tests need no new behaviour. They should pass unchanged apart from the name. The full run still has to reach its finish sounds, and the released brush should still play ActionSound.danhRang when dragged to mieng again. That shows the lookup, tag and slot wiring all follow the new name.